Saving training types from "Rodzaj szkolenia" (DodajTypSzkoleniaForm) breaks when a type has no numbering scheme chosen, i.e. "(brak)" is left selected. The row then holds NULL for TypNumeracjiID, and saving it on OK fails. An empty numbering type, person numbering type or certificate should be stored as NULL in TypSzkolenia, so these types can be saved at all.

The method that builds the insert/update command unboxes TypNumeracjiID, TypNumOsobID and SwiadectwoID with an (int) cast straight from the view row. When the form leaves the numbering type as "(brak)", the row holds DBNull.Value, and that cast throws an InvalidCastException before anything reaches the database. SwiadectwoID2 already handles emptiness with a ToString() != "" check and a NULL branch. I could copy that pattern three more times. But Dni and Lat are already passed as raw view values to AddParameter with SqlDbType.Int, so passing the object through is simpler. It lets DBNull travel as SQL NULL, and I would expect a boxed int to pass through unchanged. I'm leaving SwiadectwoID2 as it is and widening its comment to cover the new NULL cases.

The form side also needs work. It currently assigns SqlInt32.Null to the row, and that should become DBNull.Value. The combo boxes set SelectedValue from a string id, which probably fails to match int values, so they should use the raw value instead. The country codes should be lower case to match the default 'pl'. A test should add one type with "(brak)" and one with a real scheme, then check the saved rows. The first row should hold DBNull for TypNumeracjiID and TypNumOsobID. The second should hold the chosen ids.